Clean up small readability noise in the AudioManager: a redundant `base.` qualifier in Start and throwaway temporary locals in the dialog and effect playback paths. Behaviour must stay exactly the same. The aim is simply to make the class easier to read and maintain.

In Start, AudioManager calls `base.GetComponents<AudioSource>()`. AudioManager doesn't override GetComponents, so the `base.` qualifier adds nothing. It also suggests an override exists when it doesn't. In the dialog playback path and the effect playback path, `_effectClips[Index]` is copied into a local `newClip` that is used once and then assigned to the source's clip. I'll call GetComponents unqualified and assign the indexed clip directly to `_dialogSource.clip` and `_effectSource.clip`.

This is purely cosmetic. The indexing, the null checks on the sources, the loop flags and the Play calls all stay the same, and the order of effects is preserved. Any bad index still throws at the same point, just without the intermediate variable. I'm not touching the other clip-assignment sites or renaming fields, so the change stays small and easy to review. No new tests are needed. Existing playback behaviour should simply keep working.